Once the food tutorial finishes, the give-food handler keeps hiding the food tutorial panels and showing the gold pickup panel on every frame, for as long as it stays active. The gold handoff should happen once and then stop. Otherwise other tutorial steps cannot close or change those panels.

Right now Update runs every frame while hasGiveFoodTutorial is set. It freezes time until the food tutorial is done. After that, the finished branch hides finishTutorialPanel and foodTutorialPanel and activates _goldTutorial.ambilGoldPanel again on every frame. So if the gold tutorial later hides ambilGoldPanel, it reappears on the next frame. The doc comment even describes this "keeps reapplying" behaviour. The cause is that nothing ends the per-frame polling once the handoff has been done.

The smallest fix is to set enabled = false on this MonoBehaviour right after the handoff. Unity then stops calling Update. I could add a private "already handed off" bool and return early instead, but turning the component off says the same thing more plainly and skips the per-frame check. The doc comment needs updating to say the handoff is applied once. One thing to check: if anything re-enables this component, the handoff would run again. Any other code on this component that depends on Update still running needs a look too. A test should pin down that after the tutorial finishes, hiding ambilGoldPanel keeps it hidden on later frames.